In the parking cards window (W_ParkKarty), the menu's batch recalculation entry (Užívateľ 1) does nothing, unlike the entry window, where it recalculates the selected records. It should recalculate the current server selection through the card's own recalculation and then reopen the fee window. Separately, saving a card whose date field is empty writes a blank-date rendering into the `datum` column instead of an empty value. The date should be stored as empty when none was entered.

The card class has no handler for the Užívateľ 1 menu command, so the batch recalculation does nothing here. According to the comment I am about to write, EntryWindow handles it by passing the selection to CelkPrepocet. To match that, I construct a W_ParkKarty with Owner, two NILs and this as the last argument. I call its CelkPrepocet with the SQLString taken from the Server object through IVarGet. Then I return the result of Utilities.Functions.SP4_ReOpenPoplatokOkno, passing this as its last argument, so the fee window is refreshed. A lighter option would be calling CelkPrepocet directly on this. That probably skips whatever the constructor sets up when handed a parent window, and it would drift from how EntryWindow does it, so I keep the construct-then-call form. Before relying on it, I need to confirm that Server is set and really exposes SQLString.

In the save routine, the local T helper turns the text and date values into SQL text. When a value is a date, T currently always calls DToC, and an empty date comes out as a formatted blank, not an empty string. That blank lands in the `datum` column. I am changing the condition so that an empty date is treated the same as NIL and yields "". Non-empty dates still go through DToC, and non-date values still go through AsString, with quotes doubled as before.

Tests should check three things. Saving with an empty date should write datum='' in the update. Saving with a filled date should write its DToC form. Triggering Užívateľ 1 should run CelkPrepocet on the selection and then reopen the fee window.